The iEEG implant workflow needs two shared references that do not exist yet. One is the scalp EEG trend page in the support folder, which iEEG trends may be merged into. The other is the compiled help file, including its page describing channel names and electrode arrays. Without them, the new features cannot find either.

This class holds static path and name constants for the imaging tools. Today it covers the PiW folder files, PiwSettings.xml and PacsDevSettings.xml, but has nothing for the scalp EEG trend page or the help. The new implant code, which handles recorded channel names and electrode groups, probably needs to offer help on how channel names map to electrode arrays. It may also need to merge iEEG trends into the scalp trend page. Keeping these names here, next to the other shared paths, stops each caller from spelling them out on its own.

The scalp .mmx is stored as a bare name, "ScalpEEG.mmx", because the support folder it lives in is probably resolved at the call site. The .chm sits beside the executable, so I build it from FileMgmt.GetExecutingDirectoryName. I expose the help pages as an enum whose members are named exactly like their .htm files, so a caller can build the page name from the member's name. A test should check that the help path ends in LanrelorImaging.chm under the executing directory. Someone still needs to confirm that chanNameAndElectrodeArrayDescrip.htm exists inside the .chm.